The static factories that parse OpenType layout tables from a stream are all named `CheckTreeNode`. The name says nothing about what they do, so callers in the GPOS/GSUB parsers are hard to follow. Each factory should have a name that says it reads a table from the stream.

Every parser in these OpenType layout tables builds its objects through a static method called `CheckTreeNode(Stream)`. That includes CoverageTable, ClassDefinitionTable, SequenceRule, OtfChainRule, OtfAnchorTable, the substitution and positioning subtables, and CursiveAttachmentSubtable's `new static` override. ChainedContextPositioningFormat3 seeks to `position` plus each non-zero backtrack, input and lookahead offset and calls `CoverageTable.CheckTreeNode` once for each of them. The name suggests a tree lookup or a validation step. In fact each call reads a table that starts at the current stream position. I'm renaming it to `Read` throughout, because that matches what these methods actually do.

This is a pure rename. The seek arithmetic, the `> 0` offset guards and the array assignments stay exactly as they are. The declarations and every call site have to change together. That includes the hiding `new static` member on CursiveAttachmentSubtable, which must keep the same name as the base PositioningSubtable method. There may be more call sites, and I still need to search the rest of the project for any I've missed. The existing parsing tests should pass unchanged. A compile of the whole project is the real check that no old name is left behind.